Page code that links to another page or handler has to spell out the full URL-building call through the HTTP argument provider, even though the page base class already offers an `Arg` helper for building the arguments. Page authors want to build such URLs directly from inside a page, with the same short form as `Arg`. The resulting URLs must be exactly the same as before.

Today the page base class exposes a public static `Arg(name, value)` that makes a key/value pair. To turn those pairs into a URL, pages still reach out to `HttpArgs.HttpArgumentProvider.BuildUrl<T>(...)`, as the gate-editing pages do. That call is wordy, and it splits argument building and URL building across two places. I'll add a protected static `BuildUrl<THandler>(params KeyValuePair<string, object>[])` on the base class that only forwards to `HttpArgumentProvider.BuildUrl<THandler>`. The provider remains the single implementation, so its rules carry over unchanged, such as using the canonical handler URL and leaving out null values. I make it protected rather than public because it is a convenience for subclasses, not part of a page's public surface.

Several pages already declare their own `public static string BuildUrl(RaftItemId, string)`. The new member is generic, so it should overload rather than clash, but I need to confirm that this compiles. The base file now imports `Privobex.Web.HttpArgs`. Files that import that namespace too may hit name ambiguities, so some type references, such as `Issues`, probably need full qualification. A test should check that the forwarder returns the same string as `HttpArgumentProvider.BuildUrl` for identical arguments, including when some values are null.